The delete-action values on NorrorelForeignKeyDeleteAction no longer say what the referencing side does when a target is deleted. Cascade and NoAction are used for different things on domain fields and on blob references. The wanted result is that every reference states its behaviour under the clearer set of names, with deletion behaviour unchanged.

In this domain object, ProductId is declared with ForeignKeyId(nameof(Product), NorrorelForeignKeyDeleteAction.Cascade). That means deleting the product removes this related row. The same Cascade member also appears on blob references, such as the non-default nutrient selection table links, where it means dropping the blob entry rather than a child row. The enum is being split into intent-specific members: CascadeDeleteRelatedChild for field foreign keys, DeleteBlobRow for blob links, and Blocking in place of Restrict/NoAction. So this field has to move to CascadeDeleteRelatedChild. Keeping Cascade as an alias would keep the ambiguity, so every use has to be converted.

While I'm in the file, I'm dropping the now-unused usings for ValidationRules and the ProductCommunication rule namespaces. Those usings are probably stale, but I should confirm the file still builds. Any other ForeignKeyId users of Cascade across the solution need the same review. A test should check that deleting a Product still removes rows of this type through ProductId, just as it did before.